When the chosen installation folder has a problem, the updater tells users to call Contoso at a phone number typed directly into the message. Every other support message uses the configured office number, so this one can drift out of date and send users to the wrong line. The message should show the same office number as the rest of the app. Small clean-ups nearby, such as an unused-variable warning, are welcome too.

The installation-folder failure path hides the form, shows ErrorForm, and then calls MessageBox.Show with a literal number. The error-log writer above it already appends OfficePhone to its "Failed to Write To Error Log" text, so the fix is to build this message the same way. Changing the literal to a newer number would only move the problem. Pulling in OfficePhone keeps one source of truth, and the wording before the number stays the same. A test or manual check should trigger the bad-folder path and confirm the dialog ends with whatever OfficePhone currently holds.

While I'm in the file, I'll tidy a few things without changing behaviour. The File.Create path uses an interpolated string with escaped backslashes but interpolates nothing. The StreamWriter on the next line uses a verbatim @"\Log\" string, so I'll match that. The catch in the logger declares Exception x and never uses it, which probably raises a compiler warning, so I'll drop the variable name. The SingleUserCommand parameter calls Database.ToString(). Database is probably already a string, which I should confirm, and if so passing it directly gives AddWithValue the same value.